On the novel admin grid pages, searching by a book id typed into the book box works. Clicking a column header to sort the results then throws that typed id away and shows rows for the book from the query string instead. Sorting should keep the typed book.

Each of these pages assigns TextBox4.Text = bookid unconditionally, in bindData or the load path. On a postback this runs after ASP.NET has restored the posted value, so the user's typed id is overwritten. The search button gets away with this because it sets strWhere earlier in the same request. A sort or page postback has no such help. strWhere is empty, the filter is rebuilt from the controls, and by then the box holds the query-string book. The fix is to seed the box from bookid only when !Page.IsPostBack. After that, the posted value wins, and viewstate carries it across later postbacks. Storing the typed id in viewstate myself would duplicate what the control already does. The same line appears in six pages, and all of them need the guard.

The existing grid test already moves a row to another book, searches for it, and checks that row "b" shows. I'll extend it to take the rendered HTML, find the __doPostBack link whose text is g.Header, and post that as __EVENTTARGET. It should then assert that "b" is still shown, which pins down that sorting keeps the filter.